A connection box for PV modules loses its data when a roof drawing is saved to XML and loaded again. Its plus and minus pole cable IDs, its position in metres and its size come back empty or default, so the reloaded drawing cannot place or wire the box. These values should survive the round trip, and a test should prove it.

Today AnschlussDosePVModul declares Size and Location_m as untyped Object properties. As far as I can tell, nothing in the class reads or writes PlusPolIDKabel, MinusPolIDKabel, Location_m or Size, so probably only whatever the base class serializes survives. I'll type Location_m as PointF (metres from the drawing's lower left) and Size as SizeF (millimetres). I'll override WriteXml so it calls the base first and then writes the two cable IDs as plain elements. I'll also override ReadXmlSelect, the way the base class's select-by-element-name pattern invites, and hand unknown elements back to MyBase.ReadXmlSelect. For the point and the size I'll reuse Helper.XML's PointF array helpers rather than invent a new format. The size is stored as a one-element point list, and on reading I guard against an empty or missing list.

Other places that assigned Object values to Size or Location_m may need a look now that the types are fixed. The test in DachzeichnungXmlTest writes a box with a non-zero ID, distinct cable IDs, a fractional location and a size into a wrapper element, reads it back into a fresh instance, and asserts all five values. That checks that the base ID still round-trips alongside the new fields.